The check for whether an applet is present on the smart card reads `_supportedApplets` without holding any lock. Other threads, such as card events or the worker, can replace or change that list at the same moment. The check can then throw or give a wrong answer. The check should see a consistent list whenever it runs.

At present the method checks that `_supportedApplets` is not null. It then runs `Contains(details)` and a `Find` on `AppletID` against the list with no synchronisation. If either test fails, it logs that the applet does not exist on the card and returns false. Otherwise it sets `result = true`. The surrounding try/catch would probably catch a collection-modified or null failure, but a race could still give a false "not present" or a false "present". Other code probably assigns or fills `_supportedApplets` when the card changes. I want the whole null test and both lookups to run as one unit, so I take `appletGuard` around them.

I could copy the reference to a local instead. That would stop the null race, but a list being filled in place would still be read while it changes. So I lock. I still need to check that every writer of `_supportedApplets` takes `appletGuard` too, or the lock gives no protection. The early `return false` inside the lock is fine, because the lock is released as the method leaves. A test should run the presence check while another thread resets the applet list, and confirm that no exception is thrown and that the answer always matches some complete state of the list.